The broker integration tests treat the trade connection as ready once the socket is up, then sleep a fixed 300 ms and hope the server's connected frame (seq prefix, trade date) has arrived. This is flaky on slow runs and wastes time on fast ones. Tests should wait for real readiness instead.

In this test setup, after hooking the reply and match handlers, the code waits until Api.TradeSocketRunning is true and then sleeps 300 ms. The sleep stands in for the server's connected frame. The library sets its seq prefix from that frame and then subscribes the accounts, so an order sent before it lands can go out without a prefix or before the subscription. A fixed delay only guesses at that timing. The order tests elsewhere do the same thing with DTradeLib.IsConnected.

Nothing public exposes the prefix, so a shared fixture helper can read DTrade's private _ReplyIntegration by reflection. It waits until IsConnected holds and the Seq is non-empty. That ties the wait to the state the library actually reaches, not to a delay. Here I pass Api.DTradeLib to it and keep the "trade connection" assertion message. The helper depends on a private field name, so if that field is renamed it will fail loudly rather than pass. The existing order tests should then confirm the first order after connect gets its reply.